The Code 128 encoder is hard to read and risky to change. The FNC1–FNC4 function characters are spelled as bare numbers (1001 to 1004) in many places, and trailing comments are the only thing saying what they mean. The same numbers also appear in the GS1 parsing code elsewhere. Other noise adds to the clutter: `true ==` comparisons, char casts on values that are already ints, and throwaway temporaries. I want the encoder cleaned up so each function character has one shared, named definition that every file uses, with the encoded output left exactly as it is today.

Today the encoder decides a character's subset by comparing each int in the input against ranges (0–127 for A or B, 0–95 for A) and then against the literal values 1001, 1002, 1003 and 1004. Those four numbers are how BarcodeData marks FNC1–FNC4 in its TheInts list. The same literals come back in the counting helpers that check odd or even digit runs around FNC1, in a switch over input characters, in EncodeCharInA, EncodeCharInB and EncodeTwoCharsInC, and in the GS1 parser's loop that reads a variable-length value up to the next FNC1. Nothing ties these copies together. A typo in one of them would quietly send a function character down the wrong branch.

I'll give BarcodeData named constants for the four function characters and use them at every one of those sites. They have to be compile-time constants and not static readonly fields, because the switch uses FNC1 as a case label. They should be ints, since every comparison is against an int taken from the input. With the names in the code, the trailing "//FNC1" style comments say nothing new, so I'll drop them. I'll keep the comments that explain subset membership. I'm not moving the encoding itself into a lookup table. The mapping differs on purpose between the subsets: FNC4 encodes as 'e' in subset A but 'd' in subset B, and EncodeTwoCharsInC only knows FNC1. Keeping the explicit if-chains makes those differences easy to see.

The other cleanups in this file don't change behaviour. `true == (a && b)` becomes just the condition. `(char)0x20` and `(char)0` in the range checks are the same numbers as 0x20 and 0, so the casts go. In the B-mode loop, the `theVal` copy of `currVal` is never changed, so I'll use `currVal` directly. The `(char)` cast wrapped around `encodedVal` before calls to EncodeValueIntoFont looks useless to me. The value comes from a char-returning encoder and is well within char range, so the cast can't truncate anything. I still need to check EncodeValueIntoFont's parameter type to be sure that dropping the cast doesn't pick a different overload. The outer `(char)` on the result stays. The checksum's `(char)(theSum)` loses only its parentheses.

Some related tidying in nearby files fits the same goal. The GS1 parser's `inputkk` and `a` get descriptive names, and its `p2`/`p3` temporaries become a single bounds check with the same meaning. ITFF's start and stop characters are declared twice, once as unused constants misnamed after Code 128 and again as locals. I'll keep one properly named pair. MyMath's ternaries that return true or false become plain boolean expressions. The AI descriptor's field `requires9DigitToAi` actually backs MustUseFnc1, so I'll rename it to match, and I'll give its loop variables clearer names. That loop goes through Gs1AppIdentifiers' list of predefined-length identifiers. Renaming that list touches its definition and any other callers, and those still need a look.

The edge cases I care about are all about output staying identical. FNC1 at the start of a subset C sequence has to produce the same encoded value. FNC1 in the middle of a digit run still has to feed the odd/even parity checks. FNC4 must still come out as 'e' in A and 'd' in B. The checksum modulo 103 must not change.

For tests, I'll encode a few GS1 strings before and after the change and compare the output strings character for character. I'll include fixed-length AIs, variable-length AIs that end in FNC1, and inputs that force switches between subsets A, B and C. I'll also round-trip the GS1 parser so that values split on FNC1 still give the same AI/value pairs, and check that subset detection accepts all four function characters.